When an M2 unit is initialized with both data and settings ticked, the settings initialize does not reliably follow the data one, and completion is reported too early. It should run data, then settings exactly once, then report completion. A later settings-only initialize must also run just once.

In the M2 completion handler, finishing InitData raises DataChange right away and never checks m_bInitNext. Only the InitSet branch looks at m_bInitNext, and when it is set it calls m_ComM2.SendInitialSetting without clearing it. The result is that after the data initialize the form treats the job as done, and the settings step is either skipped or, if InitSet ever completes with the flag still set, resent without end. The flag also stays set, so it can leak into a later settings-only run. The comment already says ExecInitialize sets m_bInitNext when both are requested, so the chaining belongs on the data branch.

I move the m_bInitNext check into the InitData case. There I clear the flag before sending the settings initialize, so it runs once, and otherwise raise DataChange. InitSet then just raises DataChange. The test should check that data and settings requests go out once each and in that order, that the combined completion message appears, and that a later settings-only initialize sends the settings request once more and no more.